When the launch guard refuses work, or a job is not in the job table after pumping, the job-step method reports the job as Cancelled. That makes it look like a deliberate cancellation. These cases should report Failed, so callers can tell a refused or lost job from one that was cancelled on purpose.

The method currently returns SkyJobState.Cancelled in three places. The first is when entryStopped is set. The second is when AdmitLaunchWork() refuses, and in that case it also marks the job's GuardRefused flag. The third is when the job is not found in jobs after Pump(). Only the entryStopped case is a real stop by the owner. A guard refusal and a job that has gone missing mean the work could not proceed, so calling them Cancelled hides a failure from whoever is checking the result. I am keeping entryStopped as Cancelled and switching the other two to SkyJobState.Failed. GuardRefused is still set on refusal and still cleared on the normal path, so the guard bookkeeping does not change; only the reported state does.

Callers that match on Cancelled to retry or clean up probably need a look, since refused jobs will now come back as Failed. Tests should check three things. With entryStopped set, the result is Cancelled. When admission is refused, the result is Failed and GuardRefused is true. For an unknown job handle, the result is Failed.